When a pipeline error reaches DefaultLoggingHandler, the log line shows "EXCEPTION: …" with the cause folded into the message, but the exception itself never reaches the logger, so no stack trace is written. The exception should be recorded as the log entry's exception. Separately, there is no test that the logging handlers write reads and exceptions in their expected formats to the log file.

Today ExceptionCaught in DefaultLoggingHandler calls Logger.Log(Level, Format(ctx, "EXCEPTION", cause), cause), and the comment says the cause is also passed as the exception argument. With the Microsoft.Extensions.Logging overloads, though, a string followed by an object probably binds to the message-plus-params form. That makes the cause a format argument, not the exception parameter, so the logger never gets an exception to render and the stack trace is lost. The fix is to use the overload that takes the exception before the message, Logger.Log(Level, cause, Format(...)), and to make the comment state what actually happens. I don't want to drop the cause from the formatted message. The "EXCEPTION: …" text should stay as it is, with the exception added after it. Forwarding via ctx?.FireExceptionCaught(cause) stays unchanged.

For the test I'll write to a temp log file at Debug level and build a pipeline over a TcpTransport channel with the default, raw-data and JSON logging handlers. I'll fire one two-byte read and one exception, then wait until the JSON handler's name appears in the file. The assertions should cover the raw line "RECEIVED: 2B ABCD", the JSON form of the buffer, and the exception message. The key check is that the EXCEPTION message is followed by a newline and the exception text again, which proves the cause went in as the exception and not only as text in the message.